The resume contribution calculation counts every finished job as running until today, which inflates the experience months in the contribution log. A finished job should count only from its start month to its end month, so the totals reflect real experience.

In the contribution methods, each qualifying experience gets its month count from DateFrom to DateTime.Now, with days ignored. When IsCurrent is not true, that same figure is added to monthTotal, so a job that ended years ago keeps growing over time. The same pattern appears in three places, and all of them need the fix. The simplest consistent fix is to recompute month from DateTo inside the non-current branch before adding it. That leaves the current-job path and the whole-months-ignoring-days rule as they are. IsCurrent being null still counts as finished, so DateTo has to be meaningful in that case. That probably holds, but it is worth checking. I also update the comment to mention DateTo.

For the test, I add a single finished experience from January 2010 to January 2012, with IsCurrent left unset. I call UpdateResumeContributionV1 with ExpDegree 23 in the allowed set and assert that the one contribution log has MonthTotal 24. Because that value no longer depends on the current date, the test is deterministic.